Some explanatory comments in the MessagePack formatter code describe the key matching wrongly. They misstate what the first byte of the prebuilt key span is, and what the trailing byte check does after the automata key is computed for nine-character keys. Anyone reading or changing the matching logic could be misled. The comments should describe accurately what the code does, with no change in behavior.

For the nine-byte key case, one formatter compares stringKey with GetSpan_IsSuccess().Slice(1). The current comment says the dropped byte is "written raw only on serialize," which suggests it only matters when writing. What Slice(1) really drops is the string header byte at the start of the prebuilt span. Removing it leaves just the key bytes that ReadStringSpan returns. In the automata path, the comment calls stringKey[0] == 101 a "first-byte check" that separates keys sharing an automata value. That is wrong. AutomataKeyGen.GetKey takes ref stringKey and consumes the first eight bytes, so stringKey[0] is the ninth byte and must also match.

The logic itself is correct, so I am only rewriting the comments. A companion comment about where ImmutableArrayFormatter lives is also being corrected: it should say the core MessagePack package holds that namespace, not that a separate package is required. Since behavior stays the same, no new test is needed. Round-trip tests that cover both ErrorCode and IsSuccess are probably still worth keeping, to pin down that the nine-character keys are told apart.